Several invoice reports return wrong or empty results. The deleted-invoice report is always empty. The adjusted-invoice report leaves an adjusting invoice unlabelled when its original falls outside the date range. The agency invoice count gives one row per invoice instead of one per customer. The tax-code list for the tax report comes back empty unless more than 1000 customers match. The tax master report throws a NullReferenceException when an invoice has no buyer tax code. Each report should return correct, complete rows, with tests that pin each case down.

The deleted-invoice query, probably behind ReportDeletedInvoice, filters on (Status == 2 || Status == 4) && Status == 7. No row can satisfy that, so the report is always empty. The intended statuses look like 5 or 7. The adjusted-invoice lookup matches AdjustedInvoiceId against the IvoiceAdjustedId values of the listed invoices. The comment says a row with IsAdjusted 2 is found by AdjustedInvoiceId, so the match should use the listed invoice ids on both sides. As written, an adjusting invoice whose original lies before the range probably gets no pair row, and its TinhTrang stays unset.

The agency count joins invoices to customers and projects straight from the join. That yields one ReportCountInvoiceModel per invoice, each holding the same per-customer total. The existing test hides this because it calls First(). I would project the customer from the join, apply Distinct, and then build the model, so each customer appears once. In GetListTaxCodeForTaxReport only the branch with more than 1000 customer IDs queries customers, 500 at a time. The small case never fills the list, and the doc comment even describes that as intended. I would add an else branch with the same filters: ProvinceId equal to AreaCode or empty, Status not 2 or 3, and IsKeepInvocie == 1 when isKeepInvoice is set. The doc comment needs rewording too. In the tax master query, CompanyTaxcode.StartsWith throws on a null CompanyTaxcode. A null check should drop such invoices rather than crash, because a missing buyer tax code cannot match the customer.

In the tests I would narrow the adjusted range so invoice 3 falls outside it, and assert that the single result reads "Điều chỉnh tăng". I would assert that the deleted report returns its one row with ContentInvoiceDelete "Sai giá". I would switch the agency check to Single(). I would check that the tax-code list returns the one seeded code, then null out one invoice's CompanyTaxcode and expect three tax master rows.